The player save type and the manager field that holds it are spelled "UesrData" and "m_tUesrData" throughout the code. Nearby names have similar typos: the offline-reward parameter "nGlod" and the falling-gold prefab and component "DorpGold". These misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. I want them spelled correctly everywhere: "UserData", "m_tUserData", "nGold" and "DropGold". Game behaviour must not change. Existing save files must still load, and new profiles must start with the same defaults.

The save code builds, reads and mutates a `UesrData` object held in `HippieManager.Instance.m_tUesrData`. `SaveJson` serializes it with `JsonUtility.ToJson` and encrypts the text. `ReadJson` decrypts it, deserializes it, and discards a file whose `strUId` does not match the device id. `GetInitUserData` builds a fresh profile: level 1, 100 gold, 50 ad count, one task counter per boss id, five material slots, eight team slots, six starter heroes with uids from 1, and one random boss. The helpers `AddHeroData`, `AddMaterialCount`, `UnAddHeroData`, `UnAddMaterialCount` and `UpdateBossData` all reach through the misspelled field. Nothing is broken at runtime. The problem is purely the names.

I am doing a straight rename and not leaving the old name behind as an alias or obsolete wrapper. Every reference lives inside this project: this class, `HippieManager`, `BattleUI`, `HeroTips`, and probably some UI scripts I still need to grep. A shim would only keep the typo alive. The local `tUesrData` in `GetInitUserData` gets renamed too, so the method reads consistently. In `HippieManager`, `ShowOffLine(int nGlod)` becomes `nGold`, and the `DorpGold` references become `DropGold`.

The main risk is the save format, and I think it is safe. `JsonUtility` writes field names such as `strUId`, `nGold` and `vHeroData`, not the class name, so renaming the type does not change the JSON. An encrypted file written before the rename should decrypt and deserialize exactly as before. I am not touching any field inside the data class. The class definition itself must still be renamed wherever it is declared, and it needs to keep whatever serializable attribute it has now. The public `m_tUserData` field on the MonoBehaviour loses any inspector-serialized value under the old name. That should not matter, because `ReadJson` assigns it in startup code before `OnInTheGame`.

The `DropGold` part is less mechanical than it looks. `Resources.Load("Prefabs/UI/DropGold")` is a plain string, so the compiler will not catch a mismatch. The prefab asset has to be renamed to match, or the load returns null and the `Instantiate` call fails when gold drops. The `DorpGold` component class also needs renaming. Unity expects a MonoBehaviour's file name to match its class, so the script file should be renamed inside the editor to keep its meta GUID. That way the component already attached to the prefab still resolves under `GetComponent<DropGold>()`. I still need to check the prefab after the rename.

Nothing else in the logic changes, and I will keep it that way. That covers the level-0 random range in `GetSaveHeroData`, the silent no-op in `UnAddMaterialCount` when stock is short, the first-match removal in `UnAddHeroData`, and the 1-based material index. After the rename I will search the whole project, including scene and prefab text, for any remaining "Uesr", "Glod" or "Dorp" so no stray reference is left behind.

For checks, the project must compile with no reference to the old names. A save file written before the rename should load with the same gold, level, heroes and materials. A fresh profile from `GetInitUserData` should still have level 1, 100 gold, six heroes in the first six of eight slots, five zeroed materials and one boss. A gold drop should instantiate the renamed prefab and move toward the money target. The offline-reward popup should still show the passed gold amount.